In roulette, server events stay held back after a round ends. The round's states (loop, spin, result, payout) each start a delay, but betting releases only once, so the events never come through. Starting a delay should be a single hold that one release clears, and leaving the table should let go of whatever the round held.

Right now StartDelayEvents keeps a per-type count in m_Delays and increments it on every call. StopDelayEvents decrements that count, and removes the type instead only when the count is already one or less. This nesting assumes that every start has a matching stop. The roulette round doesn't work that way. Its states call start again while the types are already held, and betting calls stop once. So the count stays above zero and those event types stay delayed indefinitely. I could try to pair up the calls across the roulette states, but the flow there is a cycle with one release point. Making the delay a plain hold is simpler: start sets the type to 1, and stop removes it.

The trade-off is that genuinely nested callers lose their protection, because the first stop releases the hold. I still need to check for other callers that rely on nesting. Roulette's DoDestroy also has to show dialogs again and stop delaying EventManager.GameEventTypes, so that quitting mid-round doesn't leave things held. A test should check two points: repeated starts followed by a single stop releases the types, and a stop with no prior start does nothing.